Calling SetTarget on AdMobManager with a target that has no entry in adMobData throws a null reference exception. It should instead leave no ad selected and return quietly, so a missing or misconfigured ad entry does not crash the game.

Right now SetTarget checks whether the new target equals the current one. If it differs, it resets state such as isRequest_ and assigns targetData_ from Find(target), then reads targetData_.type to choose the banner path or another ad type. Find returns null when adMobData has no matching entry, so reading type throws. The doc comment even admits that the type checks dereference the null.

The fix I'd pick is the smallest one: return right after the assignment when targetData_ is null. The reset still happens first, so the manager ends up with nothing selected and no pending request, which is what "no ad" should mean. I'd also rewrite the comment to describe that. Another option is to throw or log inside Find, but other callers probably rely on the null result, so I'd leave Find alone. Later code that reads targetData_ probably needs a look to confirm it handles null. A test should call SetTarget with an unmapped target, expect no exception, and expect targetData_ to be null.